When I use the register inside an Aquarium to send a tank's fish population to another tank, the move is refused even when the target is valid, as if the Aquarium service were missing. I want to move populations into empty tanks and swap them with occupied ones, both within one Aquarium and across Aquarium buildings. Each result should show a clear on-screen message, and a refusal should say why.

In AnimalRelocationManager, the tank branch calls AquariumApi?.GetTankPopulationTransferError(...) and then applies ?? "The Aquarium service is unavailable." The null-coalescing cannot tell a missing API from a call that returns null. If the API probably returns null to mean "no error", every allowed transfer turns into the unavailable message. Then string.IsNullOrEmpty(error) is false, and the move is rejected. The fix is to test AquariumApi for null first and only then use the fallback text. Whatever the API returns, null or empty, then reaches the IsNullOrEmpty check as an allow. I prefer this to making the API return an empty string, because the caller is the side that conflates the two meanings. The under-construction check before it stays as it is.

The test should build two Aquariums, stock tanks 0 and 1 of the first, open the register and click through tank targets. It then pins the HUD texts for a move to an empty tank and for a swap with an occupied one, across buildings and within one. It also pins the red refusal naming the occupant, "Bullhead ×2 already lives there." Finally, aquarium_tanks must still list both populations with their counts intact, so a swap is shown to keep the fish rather than drop them. Other files probably need changes for the register's click handling and messages, and I still need to check those.